The Button4 fill of the gas base map writes to a different array than the rest of the chart form uses. It also bases values on 128, while the grid code uses 129 and the offset readers use 128. After a fill, the grid is not refreshed. Button4 should fill the same map on the same zero point, and chart, grid and saved file should all agree.

Right now Button4_Click fills all 256 cells of Variabili_applicazione.array_mappa_base_gas with 128 + (i/100) × TextBox6. It then refreshes only the chart through aggiorna_grafico_da_mappabase. Much of the rest of the form reads and writes IntX.array_mappa_base_gas. That includes the grid conversion and the line buttons, but mkline and the M3IMP open use Variabili_applicazione.array_mappa_base_gas, and the save path uses an unqualified array_mappa_base_gas. Because of this, a fill can land in a map the grid never sees. The baseline is also inconsistent: grid writes and reads use 129, and the line buttons subtract 128. I am standardising every one of these on 127 and pointing everything at IntX.array_mappa_base_gas. Button4 needs the same two fixes, 127 as its base and IntX as its target.

Button4 also has to call aggiorna_griglia_da_mappabase, so the grid shows the new values without another action. The Catch fallback in the grid writer still sets 129, and that probably needs a look too.

A test should pin these down:
- With factor 10, cell 50 holds 132 and cell 0 holds 127.
- The grid then shows the decoded offset (132 − 127) / 10, which is 0.5.
- Saving afterwards writes the filled values.
- Large factors can push a cell past 255, so it is worth checking how the array stores such values.